When a recompiled ARM9 function returns through a popped or loaded return address, the CPSR Thumb bit is set from the current LR (R14) rather than from that address. The caller can then resume in the wrong instruction set. The T bit should follow bit 0 of the address actually returned to.

Right now the function epilogue calls IndirectJump(ctx, _t28) and then, after the tail-jump block, calls WriteCPSR to clear bit 5 and OR in (ctx.R14 & 1) << 5. _t28 is the value the function really jumps to. R14 is whatever LR holds at that point. In a pop-to-PC or load-to-PC return, LR may have been overwritten by calls inside the body, so it probably doesn't match the return target. When the two differ in bit 0, the emulated state ends up ARM while the code at the target is Thumb, or the reverse.

The fix is to take bit 0 from _t28 itself, because that value decides the real interworking. The comments that say "LR" also need rewording. The same pattern probably appears in many other recompiled functions, and each one should use its own local return-target variable. Where that local is declared inside a block, it has to be hoisted so it is in scope at the WriteCPSR call. A test should return to an odd address while R14 holds an even value, and the reverse, and then check that CPSR bit 5 matches the target.